Once HideWindow has run, the search window is never actually destroyed. Close gets cancelled, so the window only hides, yet the shared reference has already been dropped. Every hide-then-recreate cycle leaks a hidden window. Windows that are let go of should really close, and the shared instance should still only hide.

OnClosing currently sets e.Cancel = true unconditionally and calls Hide(), so no Close ever destroys the window. HideWindow stops timer_CloseWindow, calls Close(), and then sets _instance to null. The next CreateInstance therefore builds a fresh window, while the old one stays alive, hidden and unreachable. Repeated cycles pile up windows and whatever they hold.

I'll make the cancel conditional: e.Cancel = (_instance == this). The shared instance keeps its hide-only behaviour on ordinary closes. A window that is no longer the shared instance closes for real. For that to work, HideWindow has to clear _instance before it calls Close(), so the order of those two steps matters. I'm keeping the Hide() call in both cases. It's harmless before a real close. A test should check that after HideWindow the old window is closed and not just hidden, that CreateInstance returns a new window, and that closing the live shared instance by other means still only hides it and leaves it reusable.